The test helpers build the connection to the TRACKIT test database (127.0.0.1,1433, sa/sa) twice: once in the web-site fixture's setup and once in the in-process API helper. If the database details change, the copies can drift apart. The helper should use the same connection the fixture sets up.

Right now the static `Api` helper builds its own `CConnectionInfo` field by field. It sets `SQLServer`, `DatabaseName`, `SQLUserID` and `SQLPassword`, each run through `CEncryption.Encrypt`. It then opens a `CNorleraConnection` on that info and runs the call with `CStateInfo` as ID 100. The web-site fixture's setup fills in exactly the same four values before upgrading and initializing the database. The two copies match today, but only by hand. I am moving that construction into a public static `SiteConnection()` on `WebSiteFixture` and having both places call it.

A static factory that returns a new object each time fits here. `Api` is static and has no fixture instance to hand. Also, a shared mutable object could be changed by one caller and affect the other. The encrypted values stay identical, so the connection should behave the same as before.

While I am in these files, the test class's private `SignedIn()` helper goes away and its tests call `m_wsfSites.SignedIn()` on the fixture instead. I need to confirm the fixture provides that method. The existing time-entry, expense and logout tests still exercise both paths, but each of them changes to call the fixture's `SignedIn()`.